Some controller action methods have names that don't match their routes. The "SiparisNumaraVer" endpoint's method is called CariKodVer, and "PotansiyelMusteriListele" maps to PotansiyelMusteriListelee, with a doubled "e". This is confusing when reading code or stack traces. The method names should match their routes.

In this controller the HttpPost attribute sets the route, so renaming the method probably doesn't change the URL clients call. The names are still misleading. CariKodVer reads like a customer-code generator, yet it builds an order number, with "SIP" as the default prefix when OnEki is empty. PotansiyelMusteriListelee looks like a typo. The stock controller has the same problem: StokListele is implemented by a method named CariListele. I'll rename all three so each matches its route string, and I won't touch the bodies or routes.

Before renaming, I need to check that nothing refers to these methods by name. Candidates are nameof uses, Url.Action or CreatedAtAction calls, and reflection-based or convention routing. Any of these would break or quietly change behaviour after the rename. I also need to check that no other action in the same class already uses the new names. A test should confirm that the same POST routes still resolve to these actions and return the same responses.